The main window has tests for the COM connection, but nothing covers connecting over USB. A USB test needs to start from an unconnected window whichever port was last used, and disconnect must go through the real Disconnect button, as a user would. The FTDI device list must also fill correctly on Mono.

Today the COM tests carry their own private helper. It clicks the COM panel's b_Disconnect and then closes SerialPort1 directly, so it only knows about COM. Tests share one main window through the "Hlavní okno" collection, so a USB test that runs after a COM test, or the other way round, must first undo whatever is connected. I want one shared helper on the Ui module that checks Hlavní.Připojení. For COM it shows Panel_COM_Port and clicks uc_Připojení_COM.b_Disconnect, and for USB it shows Panel_USB_Port and clicks uc_Připojení_USB.b_Disconnect. Any other state leaves the window alone. Showing the panel first is there because the button lives on that panel and probably should be reachable the way a user would reach it. I am also dropping the direct SerialPort1.Close(). Letting the button do the cleanup is the thing the tests should check.

The COM tests switch to the shared helper. In the USB code, dgv_USB sets RowCount before ColumnCount, and on Mono the rows made first get no cells. So the columns must be set first. The new tests should pin down several things. The grid shows "QuareLin" and "QL000001". The status strip shows the firmware, the serial and "Pa". Disconnect returns Připojení to NIC. A device that does not answer stays unconnected, and its handle is released, so FT_OpenByDescription works again afterwards.